In the integer indexer of TreeData, both the getter and the setter keep the list-cast data in a local named `dic`, as if it were a dictionary. That misleads anyone reading or maintaining the list-indexing code. Rename the variable so it says it holds a list. Behaviour, exceptions and error codes must stay exactly as they are.

The int indexer casts `this.data` to `List<object>` in both accessors but names the result `dic`. The name reads like a dictionary, probably carried over from a string-keyed accessor nearby. The getter returns null when the data isn't a list or the index is outside 0..Count-1, and otherwise wraps the element in a new TreeData. The setter starts a null tree as an empty list. It throws FE11109 when the data isn't a list and FE11110 when the index is at or past Count. A negative index appends, and any other index overwrites the slot. That append convention is already documented in the comment, which I keep.

I'm only renaming the local to `list` in both accessors. I'm not reworking the bounds logic or pulling the cast into a shared helper, because the goal is readability with zero behavioural risk. The locals are scoped to each accessor, so nothing else needs to change. Existing tests on index bounds, append via a negative index, and both error codes should still pass unchanged. No new test is needed.